The panel manager that switches the Trade, Mortgage and Redeem buttons on and off keeps three shared public static values called c1, c2 and c3. The names say nothing about what they track, so anyone reading this script, or the reset, trade-offer and mortgage scripts that also change them, has to look up which one means what. Each value should get a name that says which action it enables, and every script that touches them should use the new name. Game behaviour must not change at all.

Right now, when the game is not in dual mode and player 0 is selected, the panel manager clears c1, c2 and c3. It then runs three loops that each stop at their first match. c2 is set when Player1City holds a city that mortCity does not mark, c1 when Player2City holds any city, and c3 when any entry in mortCity is true. Each value then decides whether MortgageBtn, TradeBtn or RedeemBtn is interactable and which enable or disable sprite it shows. The summary comment says these work as flags, not counts, because each loop breaks on its first hit.

The trouble is that the values only make sense through that comment. The mapping is not even in order: c1 is trade, c2 is mortgage, c3 is redeem. Readers of other scripts never see that comment. In TradeOfferPanelManager, `TMRPanelMAnager.c3--` appears after a mortgaged city changes hands. In MortgageManagerScript, `TMRPanelMAnager.c2--` follows each successful mortgage. In both places a reader has to go back to the panel manager to learn what is being decremented. I will rename them tradableCities, mortgageableCities and redeemableCities, one per button, so the meaning is in the name wherever the value is used.

I could instead keep the names and add more comments at each use, or turn the values into bools to match the "flag" description. More comments would still leave the bare names in every expression. A bool would change behaviour: the other scripts decrement these values, and after a decrement they can drop below zero, which a bool cannot hold. The checks against `> 0` would also need rewriting. A plain rename keeps the type, the `++` and `--` operations, the `> 0` checks and the break-on-first-match loops exactly as they are. That is what I want here, because this should be a readability change only.

Because the fields are public static, every outside reference has to move at the same moment or the project will not compile. I know of three places: the resets in resetValuesManager, the three `c3--` lines in TradeOfferPanelManager, and the three `c2--` lines in MortgageManagerScript. Other files probably reference these too, so I will search the whole project for `TMRPanelMAnager.c1`, `.c2` and `.c3` and rename each one. Unity does not serialize static fields, so probably no scene or prefab data depends on the old names. The Debug.Log text in MortgageManagerScript still begins with "c2 :". It is only a label string, so I will leave it as it is and not treat it as part of the rename. I will also rewrite the existing comments to use the new names, including the remark that Player2City must be at least as long as Player1City, since that loop still takes its bound from Player1City.Length.

I will not touch any edge cases in this change. A decrement can still drive a value to zero or below while another qualifying city exists. The loops still run only when RollDice.playerSelected is 0. The city loop for mortgageable cities still uses a fixed bound of 36. Each of these stays the same, and changing any of them would mean a behaviour change that needs its own review.

The main test is that the build compiles with no leftover reference to the old names anywhere. After that, the button states should come out the same as before in a few situations: a fresh game, player 1 owning an unmortgaged city, the other player owning a city, a city being mortgaged, and a mortgaged city being traded. In each case Trade, Mortgage and Redeem should have the same interactable state and sprite they had before the rename.